Many GetHashCode overrides across the Ebx classes repeat the FNV-1 offset basis and prime as bare numbers. The basis is spelled three ways: (int)2166136261, unchecked((int)2166136261) and -2128831035. That makes the methods harder to read, and a mistyped digit in any one of them would go unnoticed. Every override should take these two values from one shared, named place. The hash values they produce today must stay exactly the same, because callers may store or compare them. Field order and the rest of each method's behaviour should not change.

In this file, two GetHashCode overrides fold fields together with FNV-1. The stadium-style one covers Name, StadiumId, the tech-zone bounds, the pitch size and the goal-net fields. The other covers TransformValue, VectorValue, DoubleValue, FloatValue, IntValue and UintValue. Each starts from (int)2166136261 inside an unchecked block. Each step then multiplies by 16777619 and XORs in the next field's hash. The same pattern shows up in the other Ebx files, but in most of them the basis is written differently. Some use unchecked((int)2166136261), one uses the literal -2128831035, and some methods have no unchecked block at all.

The problem is duplication, not wrong output. The two magic numbers are copied into every override. Readers have to recognise them as FNV values, and an edit that slips a digit in one class would quietly change that class's hashes. I'll name them once, as FNV1Hash.Init and FNV1Hash.Prime, and use those names in every method. A helper that takes the field hashes and combines them would be tidier. I'm not doing that, because it would push the field order into argument lists and invite refactors that change the order. The comments stress that order matters. Named constants keep each method's structure line for line.

Both constants have to be int. If Prime were typed uint or long, result * Prime would widen, and the assignment back to an int would fail to compile or need casts that change the arithmetic. Init must equal unchecked((int)2166136261), which is -2128831035. The cast needs unchecked where the constant is defined, because the value exceeds int.MaxValue. Moving the cast there also means call sites no longer need an unchecked context just to build the starting value. In methods without an unchecked block, the multiply still relies on the project's default unchecked arithmetic, exactly as it does today. I'm not changing that here.

Within this file I'm only swapping constants. The unchecked blocks, the field order and the comment that Name is dereferenced and expected to hold a value all stay as they are. A null Name still throws, just as before. The comment in the first method still describes the basis and prime by value, and its mention of 16777619 "below" no longer matches the lines that follow it. The order of the multiply and XOR is untouched, so the results stay bit-identical.

The same substitution has to reach every file that hand-rolls this hash. That includes the ones using the -2128831035 spelling and the ones that declare the variable with var. Otherwise the cleanup is only partial. I also still need to check that the holder type is reachable from the Sdk.Ebx namespace. If its name clashes with anything existing, that should be resolved before the call sites are updated.

A test should pin the values down. FNV1Hash.Init should equal -2128831035 and FNV1Hash.Prime should equal 16777619. For a few fixed instances of these classes, GetHashCode should return the same numbers it returned with the literal constants. Comparing against a reference computation that uses the old literals in the same field order would do. Two instances that are equal by Equals should still hash alike.